The prerequisites step of the installer bootstrapper says every .NET hosting bundle and runtime was installed, even when the installer never ran or exited with an error, and the step can still end as if it succeeded. People then go on to install the server and service on a machine that lacks the runtimes they need. The step should report each runtime's real outcome and mark itself failed, with advice to install the runtime manually, when any of them fails. An unexpected error during an install should appear as a failed row, not vanish. The federation data folder should be modifiable by the machine's users, not opened to everyone with full control.

When the prerequisites row runs, it checks and installs IIS and then calls InstallNetCoreHosting3, InstallNetCoreHosting6, InstallNetCoreRuntime6 and InstallNetRuntime6 in turn. Each helper starts a process on a background task, waits for it to exit, swallows any exception, and returns true no matter what happened. The caller does not even look at that value. It posts a fixed "... installed" status after each one. The only failure the step can report is IIS. A missing or failing runtime installer is invisible, and the row can end in its success branch.

To fix the helpers, I make the result depend on the process. Each one starts with a local flag set to false and sets it only after WaitForExit, from proc.ExitCode. I count 0 and 3010 as success, because 3010 is the usual Windows installer code for "succeeded, reboot required." The hosting bundles can return it, and I don't want a pending reboot reported as a failure. If Start throws because the file is missing or can't launch, the existing catch leaves the flag false, so that case also reports a failure. I could instead check afterwards which runtimes the machine has. That would be more work, and it adds a second source of truth. The exit code is already there, and the bundled installers report it. Querying the machine can come later if exit codes turn out to be unreliable.

In the caller, I keep each helper's result. The status line after each helper either says it was installed or names the piece that failed to install. I fold the results into one runtimefailed flag. At the end, IIS failure keeps priority, and its message and cancel icon stay as they are. A new else-if branch handles a runtime failure with its own message and the same cancel icon. Only when neither fails does the row reach the existing success branch. Progress still goes to 100 after each step, so the bar behaves as before.

The outer catch around the whole install is empty today. Any exception leaves the row's Installing flag true (the reset comes only at the end of the try), the status stuck at its last value, and no result icon. I give it the exception and have it clear Installing, post "Install failed:" with the message, and set the cancel icon. The unhooking of StatusUpdated after the catch runs on both paths, as before.

Separately, after the service install the launcher grants WorldSid FullControl on the federation data folder. I change that to BuiltinUsersSid with Modify, keeping the same inheritance and propagation flags. The comment next to MS_HubMainFolder in the shared version file describes this grant, so I update it to say the machine's users can modify the folder. Other code that writes to that folder may rely on rights beyond Modify, such as changing permissions. That still needs a look, but I don't expect it.

For the test, the existing wizard test already runs the prerequisites row where IIS cannot be installed. There the bundled runtime installers are placeholders that cannot run, so every helper should now report failure. Because the row's final status stays the IIS message, the test has to capture statuses as they change. I'll subscribe to PropertyChanged on the first row before starting the install and collect each Status. Then I assert that ".net 6 runtime failed to install" appears and that no status ends with "installed". I keep the checks that the final status starts with "IIS failed to install" and that the result is the cancel icon, which confirms IIS still takes precedence over the runtime branch.